In the scenes built for the game, several panels cannot be closed, and some views show controls that the game's code means to hide. The settings, the save panel, and the gallery's full-screen and details views have no close button. The gallery's details texts are on screen before anything opens them. The settings controls ignore the panels the code shows or hides, so the graphics view still lists controls that should be hidden. In a game, opening settings from the pause menu drops the menu, so there is no way back to Continue. The scenes should behave as the game does.

Right now the scene builder wires the gallery's OpenButton to ShowConcept, DetailsButton to ShowDetails and CloseButton to deactivating the gallery, and nothing else. The parts of the details dialog (Header, Fresco, Message, CloseConceptDialog) are not placed under gallery.ConceptDialog, and the dialog is never deactivated at build time. Its texts therefore show from the start, and whatever the code does to ConceptDialog has no effect on them. The full-screen view that ShowConcept opens through gallery.ScreenController has no button that calls Hide. Settings gets its sliders, Login, dropdowns and Graphics, but no way to close. SaveLoad gets DeleteButton and its two dialogs, but no close either.

The graphics problem comes from where the controls live. SettingsController has a panel for each control, such as WindowedPanel, ResolutionPanel, DisplayPanel, TutorialPanel and VSyncPanel. The code toggles the panels, but the controls sit straight under the settings object, so they stay on screen whatever the panels do. The fix is to reparent each control into its own panel with SetParent(panel.transform, false), so that the code's show and hide carry through. I'll pair them in one tuple table, as the file already does for the SaveLoad dialogs. That means Windowed, Resolution, Quality, AntiAliasing, Anisotropic, TextureRes, Monitor, TutorialEnabled, ShadowQualityList, ShadowResolutionList and VSync, each with its panel. Monitor goes into DisplayPanel, because its panel is not named after it.

For the gallery I'll move the four details parts under ConceptDialog and deactivate it, the same pattern SaveLoad uses for its dialogs, which open only when the code opens them. CloseConceptDialog joins the existing listener table and sets ConceptDialog inactive. The full-screen view gets a "FullScreenClose" button on the Canvas inside ScreenController, found with GetComponentInChildren<Canvas>(true) so it works while the view is inactive, and it calls ScreenController.Hide. Settings and SaveLoad each get a "CloseButton" that deactivates their own object. SaveLoad is called both from the menu scene and from the game scene, so one line there covers both.

The pause menu is the subtle part. At present "Settings" sits in the loop whose handler first hides gameMenu.MenuCanvas and then invokes the action. Closing settings would then leave no pause menu and no Continue. The save panel already opens without hiding the menu, so I'll take Settings out of that loop and give it a plain Button calling settings.Show. NewGame, Exit and Continue keep hiding the menu, because they really do leave it.

There is a side effect on the existing persistence test. TutorialEnabled's path now includes TutorialPanel, and Monitor lives in DisplayPanel, which the code probably hides in this setup. The "set Monitor 1" step and its assertion have to go, and the tutorial assertion needs the new path. I should check which panels the controller actually hides, so that the expectations match the code and not my assumptions.

Tests should pin three things. First, after clicking Settings and then Graphics, UseOptimization shows, but none of Windowed, Resolution, Quality, AntiAliasing, Monitor, TutorialEnabled or VSync appear as controls. Second, on the menu, Settings closes from Settings/CloseButton. With a concept unlocked through PlayerPrefs, the gallery's full-screen view closes from FullScreenClose and its details from CloseConceptDialog, leaving no wonder title and the OpenButton still there. Third, in a game, settings and the save panel each close back to a pause menu that still offers Continue, and Continue returns to the End turn button.